The CSV table export depends on event argument types from the Processes namespace, which the standalone database-file tool and its tests do not reference. The export should compile and run against the shared process types in Valnenix.PowerControls.Types, so callers can subscribe to its completion event.

Today the CSV export class imports Valnenix.PowerControls.Processes and declares CompletedEvent with the fully qualified Valnenix.PowerControls.Processes.ProcessCompletedArgs. BeginEvent and UpdateEvent already use unqualified ProcessBeginArgs and ProcessUpdateArgs. The process contract, an IProcess interface plus a ProcessCompletedArgs that carries AsyncOperationInfo, now lives in Valnenix.PowerControls.Types. Because the export sits under Valnenix.PowerControls.Types.SQL.Export.CSV, it resolves those types through its enclosing namespace without another using directive.

I drop the Processes using and write CompletedEvent's type unqualified, so it binds to the Types version. I could keep a type alias instead, but that would leave the dependency on the Processes namespace in place. Other callers that still build or handle the old args type probably need a look. ProcessBeginArgs and ProcessUpdateArgs also have to resolve from Types, and I still need to check that. A test should run ProcessData to completion and assert that CompletedEvent fires with a null Error when the export succeeds.